The connected-device type gives the USB reading unit two separate names: ReadingUnit and USBReadingUnit. The GUI's DiverType points only at USBReadingUnit. As a result, code that marks a device as a ReadingUnit probably does not get the reading-unit behaviour: the wake-up byte, the USB reading unit COM port and the tolerance for 6 extra reply bytes. The device should have one identity, so every path treats it the same way.

In this class, reading-unit handling depends only on m_ConnectedDevice being USBReadingUnit. That value gates several things: the wake-up byte and pause before a command (when the second command byte is 67 or the logger type id is 11 or lower), the allowance for a reply that is exactly m_ExpectedDataLength + 6 bytes, hooking port_DataReadDiver, and taking the port name from GetUSBReadingUnitComPort. The enum still has a separate ReadingUnit member, and DiverType aliases USBReadingUnit. A device recorded as ReadingUnit therefore misses all of these branches and probably lands in whatever default each switch has. I am dropping USBReadingUnit and making DiverType alias ReadingUnit, so there is one value for one device. Keeping both and adding ReadingUnit as an extra case label everywhere would leave the split in place.

The switch cases and the length check here now name ReadingUnit. Every other reference to USBReadingUnit in the project also has to change. I need to look for switches that already have a ReadingUnit case next to a DiverType case, because those would now collide. DiverType's numeric value changes, so any stored or cast integer values need a look too. Tests should pin down three things for ReadingUnit: the wake-up prefix, the COM port choice, and that a reply of exactly 6 extra bytes is accepted. They should also check that the same mismatch still fails for DiverGate.